Rows of item types whose list header asks for the combined row-click behaviour (form plus the other action) never open the form. IsFormEnabled only recognises the plain Form value, and its doc comment still names older behaviour names. Both Form and Both should open the form, and the comment should say so.

IsFormEnabled returns true when the item has no OzA_ListHeader. When it has one, it compares RowClickBehaviour against OzEnum_RowClickBehaviour.Form twice. That duplicated comparison is the bug: the second operand was clearly meant to be a different value. So any type set to Both falls through to false and its rows never open the form. The summary also still talks about SelectAndEdit and Edit. Across the item classes, the assorted old names (Modal, Open, ShowFormBig, OpenEditPage, NoClickBehaviour, AjaxView, OPEN_DETAILS and so on) are being folded into a small set: Form, None, Preview, Details. So the comment should use the new names too.

The fix is to change the second comparison to Both and rewrite the comment. A switch would be overkill for two values. Edge cases: None, Preview and Details must still return false, and a missing header must still return true. A test should assert each enum value against IsFormEnabled, plus the no-attribute case. It should especially cover that Both now opens the form.